Some methods in these behaviour-tree and UI classes crash. Certain integer divisions throw DivideByZeroException when their divisor happens to be zero at that moment, and string fields start out null before code appends to them. The methods should run to the end without throwing, keeping their results otherwise unchanged.

In this method, funcOnBigMap_Open_BigMap is set to cbOnGuideToMall / cbShowCommandPing. That is integer division, so it throws when cbShowCommandPing is zero, and nothing before it guarantees a nonzero value. The quotient barely matters: cbShowCommandPing is set to 28423 a few lines later, and the existing comment says funcOnBigMap_Open_BigMap is overwritten further on anyway. A separate problem is that m_HairVertexPositions has no initializer, so it starts null while the code doubles it with +=.

I'll guard the division with a nonzero check, not substitute a fallback divisor, because skipping it just leaves the prior value until the overwrite. I'll initialize the string to string.Empty, and I'll reword the comment to drop the stale line number. The sibling classes get the same guards and initializers. A test should call the method with cbShowCommandPing at zero and expect no exception, and should check the nonzero path still gives the same result.